Three function objects in the db-context code report that they take arguments but do nothing when called: the key-value transaction mapper (2 args), the recursive map merger (2 args) and the entity transaction reducer (db, new-id fn, txs). Any call through them fails. So transactions on the client db cannot run, and nested maps cannot be merged. They should work: the mapper applies :db/assoc, :db/assoc-in, :db/append-in and :db/cons-in ops to kvs and rejects any other op with an ex-info naming it. The merger deep-merges maps. The reducer runs txs on the db in order.

Today TxOpMapper, SourceSpanMerger and EntityTxReducer each have a static constructor that resolves their vars and keywords. TxOpMapper also has HasArity returning true for arity 2, but none of the three overrides invoke. A call lands on the AFunction base and throws an arity error, so the vars and keywords they load are never used. I need to give each class the invoke overload for its real arity.

For TxOpMapper I take the op, target and value out of the tx vector with nth, passing nil as the default. A short vector then yields nils instead of throwing an index error. I dispatch with Util.equiv against the op keywords. :db/assoc goes to assoc and :db/assoc-in to assoc-in. The two append forms go through update-in, with the append or cons helper plus the value. An unknown op throws the ex-info "unknown db op" with {:op op}. I need to check that UpdateAppendVar, UpdateConsVar, ExInfoVar, OpKeyword and the op keywords are all declared and set in the static constructor. The hunk shows only AssocInVar and UpdateInVar being set. The ex-info result is cast to Exception before throw, which should hold for ExceptionInfo.

SourceSpanMerger becomes a recursive merge. When both old and new satisfy map?, I call merge-with with a small fn whose Merger field points back at this instance, so nested maps merge the same way. In every other case new wins, including when new is nil or only one side is a map. Wiring the recursion through a field is simpler than capturing a closure. It also reuses the same instance as the Merger, though a new MapMergeFn is still built at each level. The class name and its StartColumnKeyword field suggest a narrower purpose than a generic deep merge. That is unclear to me, and the invoke follows the documented deep-merge behaviour.

EntityTxReducer reduces txs over db with a routing step function, seeded with fNewId. Map txs become entity txs on :entities, with ids from fNewId, and anything else becomes a key-value op on :kvs. I rely on the router to make that split. I should check that the router really does this, and that it reaches the kv path through execute-kv-tx, which EntityTxReducer already resolves. I also need to confirm that HasArity on SourceSpanMerger and EntityTxReducer reports 2 and 3, to match the new overloads.

Tests for the mapper should cover each of the four ops on small kvs. Append should add to the end of a vector and cons to the front. An unknown op should throw ex-info whose data carries :op. For the merger, {:a {:b 1 :c 2}} with {:a {:b 3}} should give {:a {:b 3 :c 2}}, and a non-map new value should replace the old one. For the reducer, a mixed txs sequence should apply in order, with maps hitting :entities and ops hitting :kvs.